The Piano and Bubble test fixtures each assemble the minigame result popup by hand: the closeEnd object, its x and g buttons, an AudioSource, a child reward label, and hiding it. The copies have already drifted in ordering and defaults. Both should build the popup the same way from one shared place, so future fixture changes stay consistent.

In the Piano setup, the test makes "Result" with an AudioSource and hides it right away. Much later it adds a "Reward" child with a TextMesh, attaches closeEnd, creates the x and g buttons, and sets tiles to utils.Tiles and levelName to "Piano". The Bubble setup builds the same object in a different order and with an empty tiles array. I'll move this into a protected static helper on the shared test base, next to Make and MainCamera. It takes the level name, hands the reward TextMesh back through an out parameter, and returns the hidden result. PianoScore.reward then gets that TextMesh directly.

Piano needs tiles set to utils.Tiles, and those don't exist until after the popup is made. So after building them I'll set result.GetComponent<closeEnd>().tiles, which works on an inactive object. I won't add a tiles parameter for this one caller. One difference is that closeEnd is now added before SetActive(false) rather than after the object is hidden, so closeEnd's Awake probably runs earlier than before. I still need to check whether that matters. The tests should still confirm the reward label reflects the score and that the popup's tiles are the Piano tiles.